Writing sub-index 0 ("Highest index supported") of an array or record object over SDO bypasses the element's checks. A write of 5 should be refused with a local-control error and leave the count unchanged. A write of 0 should clear the entries, as CANopen expects.

In the SDOArrayElement constructor, sub-index 0 is created as a READ_WRITE UNSIGNED8 sub-element. The comment says its events are never hooked to the element. The other sub-elements probably report their PropertyChanging/PropertyChanged through NotifyObservers_PropertyChanging and NotifyObservers_PropertyChanged, which is where vetoes and reactions happen. So a client write to sub 0 just changes the stored value, and nothing refuses it or clears the list. The record element's constructor has the same gap with its SortedDictionary. I hook both handlers on sub-index 0 in both constructors and update the comment. That routes the write through the existing observer path, so I don't need a special case in the SDO server.

The handlers themselves still need a look. They have to accept only 0 for sub 0, and 0 must trigger the clear. Remove and Clear must still keep sub 0. The test loads an array and a record, each with two entries, then checks that a write of 5 is refused with DATA_CANNOT_BE_STORED_BECAUSE_OF_LOCAL_CONTROL. After that refusal, sub 0 must still read 2. A write of 0 must then succeed and leave Count at 1.